When the basic settings turn on the caller-ID device, nothing happens on an incoming call: the main window never opens the line and never shows who is calling. Staff want a call from a known member's phone to pop up that member's details on its own.

Today the main window reads settings such as AutoMind after login, but it never looks at CallDevice. The fmMemberCall window already exists. It takes a phone number, fills in the member's details and plays the call sound. No code creates it when the phone rings. My plan is that when CallDevice is 1, the main window creates a CSM device, tries serial ports 1 through 9, and opens the first one that passes TestComm and Open. A timer then polls GetEvent, and on CSM_EVENT_CALLIN it opens fmMemberCall with the number. Polling with a WinForms timer keeps the work on the UI thread, so I don't have to marshal a callback. The sound paths also move to forward slashes so they resolve on any platform.

The test should turn on CallDevice and log in. It then rings a member's number and checks that the newest fmMemberCall shows "电话：" plus the number, M001 and 张丽. It also rings an unknown number and checks that tb_Number stays empty.